The job-cycling interaction names its local `Player` variable `p2`. That name is unclear and reads like a leftover from an older variable. The code should use a plain, descriptive name so the interact path is easier to read and maintain. Nothing the player sees should change.

When a user interacts to change a villager's job, the code moves `Job` to the next enum value, wrapping around, and calls `SetJob`. It then casts `user` to `Player` as `p2`. If that cast isn't null, it shows a center message saying the villager's new job, then logs the change and returns true. The `2` suffix means nothing here. It suggests a second player variable that this branch doesn't have, so I'm renaming it to `player`.

This is only a rename. The null check, the message text, the log call and the return value stay as they are. I still need to check that no other `player` local is in scope in the enclosing method, or the name will clash. Alongside this, I'm renaming the `walls` list in the cleanup code to `hallPieces`, since it holds poles and floors, not walls. No new test is needed. Existing behaviour, including the center message, should just keep working.